In the shop purchase confirmation box, the purchase callback can fire more than once. For example, OK can be pressed again during the short delay before the box closes. Each answer should reach the caller exactly once, so a purchase is never confirmed or cancelled twice.

Right now OnButtonOK and OnButtonCancel call m_onCallback and then schedule OnClose through Invoke with a delay. Nothing clears the stored callback in between. The comment in the show method says only OnDisable clears it. That leaves a window where a second click, or OK followed by Cancel, calls the caller's handler again. In a shop that can probably mean a duplicate purchase or contradictory results. If the callback itself reopens or re-shows the box, a late clear could also wipe a newly stored callback.

I'll copy m_onCallback into a local, null the field, and only then call the copy. Clearing before the call means re-entrant clicks see null. It also means a callback that re-shows the dialog keeps its new callback. I considered disabling the buttons instead, but that would not cover the OK-then-Cancel case as cleanly. The comment needs to say that an answer also clears the callback. A test should press OK twice, and OK then Cancel, before OnClose runs, and check the callback fires once with the first answer.